In the cow game's wall-painting step, when the roller runs out of paint on exactly the cell that reaches the target coverage, it is sent back to the paint instead of finishing. The final stroke should end the job, and the roller should leave.

Right now, each time the roller reaches a new cell, G51_Brush lowers f_kraska_current and clamps it with Clamp01. If the level has hit zero, it calls Complite("valik", false), which sends the roller back for paint. Only after that does it check whether m_cells_free <= i_target_cells, clear b_work and call JobComplite. So on the cell where paint and the target run out together, the manager hears "empty" first. The roller then heads back to the paint even though the job is done.

I'll swap the order so the target check runs first and the empty-roller report comes after it. That way the cell that hits the target sends the roller off. An empty roller on an ordinary cell is still reported every time, since the level stays clamped at zero. I'm not dropping the empty report when the job completes, because the manager may still expect it. The trowel, G51_Kelma, has the same ordering problem and needs the same swap. A test should end the stroke exactly when the paint runs out and check that the job counts as done.